The level data's slot type is an empty class, so a level cannot say where a cell sits, which way its gravity pulls, whether new chips spawn there, or what sits on it. The board builder needs all of this to lay out a level from saved data.

SlotData is empty today, yet the board side now has a real Slot with x, y, a gravitySide, hasBirthPoint and its own elements. I want the saved slot to carry the matching facts: its coordinates, a gravity side stored as an int where anything below 1 means the default, a birth flag, and a list of BaseElementData. It must be Serializable so the level asset can hold it. I keep elements as one polymorphic list, not one field per element kind, so new element kinds need no change here. A generic GetElementData lookup covers callers that want one kind.

Two questions matter when the board is built. What chip goes here? GetChipGenerationId asks each element in order and takes the first non-zero answer: a one-based colour, or -1 for no chip. Zero falls through to mean a random berry, which also covers an empty list. Then GenerateElements lets each element data spawn itself onto the live Slot. BaseElementData probably still needs a look, to confirm it has both methods. A test should check that the first non-zero id wins and that an empty list gives 0.